When unlocking a PVE chapter fails, the HTTP_REQUEST_ERROR event only carries the raw chapter id as an integer. Whatever handles the error then has to look the chapter up itself. The error event should carry the chapter's information instead, so handlers can react using that chapter directly.

In the error branch for HttpRequestOrder.REQUEST.PVE_UNLOCK_CHAPTER, DataCenter clears pve.requestNewDungeonOrUnlock. It then sends Event.EVENT.HTTP_REQUEST_ERROR with the PVE_UNLOCK_CHAPTER error code and order.orderContext[0].toInt(), which is only the chapter id. A listener that needs to restore or show the chapter must resolve that id on its own. I want the payload to be the chapter object, so I'll pass actor.getChapterInfoById(...) with the same id instead of the integer. Resolving it here keeps the lookup in one place, rather than repeating it in every listener.

Listeners of HTTP_REQUEST_ERROR that handle PVE_UNLOCK_CHAPTER probably cast the payload to an int today. They need a look and an update, since none change alongside this. An edge case is an id that getChapterInfoById can't resolve; it may return null, so listeners should allow for that. A test should pin down that a failed unlock still clears requestNewDungeonOrUnlock and emits the chapter info matching the requested id.